Error handlers across the Seven.DSS data layer hard-code the value 16 as the priority passed to LogGenie.ErrorLogSave and assigned to each Excepcion record. This magic number is repeated in many catch blocks and files, so its meaning is unclear and changing it means hunting down every copy. The error priority should be defined once and used everywhere.

Each catch block in this class does the same thing twice: it calls LogGenie.ErrorLogSave with ex.Message, the literal 16, a formatted trace message and TraceEventType.Error, and then, inside a nested try, builds an Excepcion with EventID 0, Priority 16 and Severity Error. The same pattern recurs in sibling classes, sometimes with different variable names (mEX, EP) or on a single line. Nothing ties these 16s together, so they could drift apart. I'll have every site refer to one named value, Constantes.ERROR_PRIORITY, so the log call and the stored exception always agree.

I prefer a shared constant over a helper that wraps the whole logging block. The surrounding handlers differ slightly, for example in whether Memoria.Error is set and how the message is formatted, and a constant is a purely mechanical change. The constant must be declared in Constantes with the value 16 and a type compatible with both ErrorLogSave's parameter and Excepcion.Priority, which I still need to check. The behavior must not change, so a test should assert that a logged error still carries priority 16. I also need to sweep the remaining classes for any leftover literal 16.